The method in LayOutCtrl that shows the chopsticks for a round is misspelled with three o's. The typo makes the method hard to search for and easy to mistype. Give it the correct spelling, and keep the behaviour exactly as it is now.

In LayOutCtrl, setup calls ChoooseChops with GlobalData.Instance.curUsingChop when that value is non-zero, and with 1000 otherwise. The method clears the chops list first, so chops[0] is the chop picked for this round. The triple-o spelling is only a typo, but it makes the method hard to grep for and invites misspellings when someone adds a new call. The fix is a plain rename to ChooseChops. The logic, the fallback to 1000 and the non-zero check stay as they are.

The method is private, with no access modifier, inside a partial class. Any caller would therefore be in LayOutCtrl or one of its other partial files, and I still need to check those files for remaining references. The Unity risk is a string reference such as Invoke, SendMessage or an inspector-wired event that uses the old name, because that would only fail at runtime, so I need to search for the literal string too. Beyond a clean compile, a test should pin down that the non-zero and zero branches still pass the same ids.